The model-attribute components (Unit System and Convert Units) are still written against the old goo-style unit system type. The rest of the Grasshopper Rhinoceros API now works with the plain model unit system type and its value form. The components need to read, default and output unit systems in the current form. The Unit System component's rules should stay as they are today: a factor multiplies the existing one, and an invalid factor clears the base system. It also should not lose an existing name just because only a factor was supplied.

Today the Unit System component defaults its input to `GH_ModelUnitSystem.Meters` and reads the input as a `GH_ModelUnitSystem`. It turns that into a mutable attributes object, falling back to meters when the input is null, and edits it by hand. Whenever a name or a factor is given, it overwrites the name, so a factor on its own sets the name to null. It multiplies the existing factor by the given one, sets `BaseSystem` to `UnitSystem.Unset` for a NaN factor, and converts back with `ToGoo()`. The goo type is what the rest of the API is moving away from. Convert Units has the same dependency, and its model-object branch still uses `GH_ModelObject`, `attr.Id` and `ToAttributes().ToGoo()`.

I'll switch this component to read and default a `ModelUnitSystem` and take its `ModelUnitSystem.Value`, still falling back to `Value.Meters` when nothing arrives. I won't rebuild the attribute editing by hand. I'll build the result with the `Value(attr, name, factor)` constructor and wrap it back in a `ModelUnitSystem`. That keeps the combination rules in one place rather than repeating them in each component. As I read it, the constructor replaces the name only when one is given and multiplies the factor. It also unsets the base system for a NaN or zero factor. That probably drops the old name-to-null quirk, and the comment should say so. I still need to check exactly how the constructor treats a null name and a zero factor.

Convert Units changes the same way: new defaults, the new type in `TryGetData`, and the new type when rebuilding from the active document. Its model-object case uses `ModelObject`, clears `RuntimeId`, and wraps the scaled attributes in a new `ModelObject`. Tests should place each component with all of its parameters shown and solve it. One should convert 2500 mm to 2.5 m with no errors or warnings. Another should check that feet times a factor of 2 gives 0.6096 on the Meters output. A third should check that text which is not a number gives a "not supported" warning and no output.